The racer template built for level scenes lacks the speed-up and slow-down the real racer prefab has, so it does not drive like the real one. A clean level run with no death and one kill earns only two of the level's three tasks instead of all three.

Right now the setup adds a CharacterAttribute named "gamePlayer" beside the other templates, tags it "character", and attaches the LWF helper, CharacterAnimation and a disabled Character. It never sets addAccelerateVelocity or decAccelerateVelocity. They keep their field defaults, probably zero. Character reads them when it starts, so the racer probably never speeds up or slows down as designed. That likely explains why one of the level's three tasks stays out of reach even on a perfect run.

I could special-case movement in Character or lower the test's expectation. But these values are prefab data, so the faithful fix is to set them on the template: 4 per second for speeding up and 8 for slowing down. Clones copied from the template should then carry them. Other CharacterAttribute fields may still sit at defaults that matter, and that needs a look. The level test should now expect "1,3" for mission "3", meaning all three tasks. Its comment should say the same.